The POS-to-KML plotting code decides whether to convert a track by comparing each position's camera direction with a coordinate-format value, which no longer matches the reworked direction values. Tracks should be converted only when every position carries a direction, and otherwise plotted as read.

Both places that parse a POS file and build the KML check `posList.All(x => x.Direction != POSManager.Format.WGS84)` before calling `POSManager.Transfer` on each position. `Direction` is a `CameraDirection` elsewhere in the tool. Other code now tests for `CameraDirection.None` where it used `UnKnow`, passes `None` where it used `q`, and uses `Down` where it used `CameraB`. So comparing it with a `POSManager.Format` member is the wrong question, and probably no longer compiles. The real meaning is "does every record have a known direction", and the enum now has a named value for the missing case: `CameraDirection.None`.

I will compare against `CameraDirection.None` in both places, import `SollaDex.Device` for the type, and update the comment to match. A file where any position has `None` is plotted unchanged. An empty list satisfies `All`, so the `Select` runs over nothing, which is harmless. I still need to check that `POSManager.Transfer` accepts the direction as its second argument. A test should cover two cases: a file where every record has a direction gets converted with the flight offset, and a file with a single `None` record is plotted as read.